The play tests never exercise three gameplay features. The first is a ball leaving the track over the sea, which should end up in the water with the water sounds playing. The second is a laps level, where crossing the end of the ring should count a lap, award time and post a message, the day clock should run on past two hours, and victory should come only after the last lap. The third is the lava level's WARMER and COLDER power-ups, which should raise and lower the lava. Without tests, regressions in these features go unnoticed. Each needs an end-to-end test that runs the real game.

The play tests already drive the real game through GameRun. They start a level, read private fields with game.Field, and run code on the game thread with OnGameThread. For finish-line scenarios there is PlaceBallNearTheFinish, which places the ball on segment nSegments - 3 of the coaster. That helper hard-codes its segment. Now I need to put the ball on an arbitrary segment: the one where the track skims the sea. The cleanest route is to pull out a PlaceBallAtSegment(game, segment) helper that does the placement on the game thread. PlaceBallNearTheFinish then becomes a one-line call to it. The behaviour stays the same and I avoid a second copy of the lambda.

For the water test I should not hard-code a segment index, because that breaks if the track data changes. I search coaster.segments for the first segment whose Y is less than 20 above GameSetup.waterHeight and where the ground 400 units to the side is below water height. I assert that the index is greater than zero so a missing match fails clearly. I place the ball there, shift its position by 400 in X on the game thread to push it off the side, and wait for move.isInWater. Then I wait for either rollingInWater or underwaterAmbient to be playing. Either sound is fine, because I can't know in advance whether the ball settles on the surface or sinks. The profile probably needs levels 1001 and 1002 cleared so that the sea level is the one that starts. I still need to check that against the level order.

The laps test uses a profile that lands on the 53970 level. I first assert laps == 3 so a wrong level fails early. The ring's last segments lead into its first, so PlaceBallNearTheFinish plus holding UpArrow should cross the lap line. For laps 1 and 2 I wait for lapCount to reach the lap number. After each lap I check three things: isVictory is still false, levelTime has grown by at least awardTimeEachLap, and counter.pickUpArrayPointer has moved, which shows that a message was posted. I snapshot levelTime before pressing the key. That assertion uses >= and not an exact value, since the clock keeps ticking. The pointer check only asserts inequality in case the array wraps.

Next comes the clock. On this level, levelTimeHour should run past the start time (timeHour + timeMinute/60) by more than two hours. Other levels get only one extra hour, so this check tells the lap-driven clock apart from the normal clock. The clock may move gradually, so I use WaitUntil with a short timeout and not a single read. The third crossing should then set isVictory, and lapCount should equal 3.

For the lava power-ups I look up the live WARMER and COLDER entries in powerUps by name. I assert that each exists, which guards against level changes. On the game thread I set lastPosition just behind the target and position on it, so the collision sweep registers a pickup. Setting both is probably what the pickup check needs, but that still needs a look. I wait for isAlive to go false. Then I compare wantedLavaFraction with lavaFraction as it was before the pickup: it should be higher for WARMER and lower for COLDER. I compare against the target value, not the current fraction, because the lava eases toward its target over time.

Every test calls DeleteProfiles and writes its own profile so that runs stay independent. Timeouts are kept generous, since real frames drive the tests.